In Catch the Kitty, a paused round cannot be resumed: the pause dialog shows a Continue button, but pressing it does nothing, so the player is stuck. The tests miss this because the kitty test stops once it sees the kittens freeze. The tests also blur the line between what a player can reach and what they only simulate. Helpers set level flags by hand, and a screenshot check pins the image width. Continue should count the game back in and let the kittens fall again. Tests should drive play as a player would, and tests that only check the rules should say so.

Today the kitty tests open the game through KittyOpen, which takes an optional level. With no argument it sets MainController.s_isEndlessLevel to true and the active level to 0. With a level it sets the flags for that level. Either way it then loads scene 14 and runs three frames. The endless tests call it with no argument, and the counting and timed level test calls it with 0 and 2. The level map that would set these flags in play is not in src. So the endless tests pose as something the game does for itself, and the level test checks rules that no player path in src reaches.

I split these apart. The endless tests switch to the shared Open(14). I expect a scene opened straight is the endless round, but I still need to check that Open leaves s_isEndlessLevel and s_activeLevel where the endless case wants them. The helper that sets a level becomes KittyOpenLevel(int level). It no longer has an endless branch: it sets endless to false and the level it is given. The level test becomes RuleKittyCountingAndTimedLevelsEndAsTheirTypeSays, with a comment saying it tests MainController's levels because nothing in src opens a level. Its body stays as it is: the 3/10 game over, the clear at 10 that writes ProgressWorld1, and the timed level's HUD. Renaming it is better than deleting it, since the level rules still matter and this is the only place they are checked.

The real gap is the pause. The revive test pauses, waits a second, and checks that the kittens have not moved. Nothing in the kitty scene reacts to ContinueButton, so dialog 10 of DialogsControl is a dead end. I am adding a small PauseDialog script to that dialog. It is built the same way as the revive dialog next to it. On mouse-up it casts a ray from the HUD camera, and if the ray hits ContinueButton it calls MainController.UnPauseTheGame. The scene builder gives dialog 10 this script, a ContinueButton, the HUD camera and the main controller. I put the unpausing in MainController instead of having the dialog flip flags itself. That way the countdown back into the game stays with the controller that owns the round.

The test then continues from the frozen kittens. It clicks ContinueButton and asserts that 10PauseDialog is gone. After three seconds the kittens must still be where they were, because the game is counting back in. Half a second later FallingControll must be on and the positions must have changed. These timings bracket the countdown from both sides. If the wait were any shorter the check would be flaky, so I keep to these. I am also renaming the test to ...UntilContinue, since it now covers that.

The photo test currently loads Photo01.png and asserts that its width equals Screen.width. That check is about pixel size, not about anything the player sees. Whether the file exists, the brojka counter, and the share screen are what matter, so I am dropping the width check and keeping the rest.

The other test files follow the same rule. The menu test reaches the mini games from the coins shop by clicking CoinsHolderDugme and MiniGamesShopDugme instead of setting ShopZaCoinsEkran.miniGamesIzShopa. The jumping tests move what the dog's real jumps show into the play test and name the rest as rule tests. Once the change is in, I will rerun the whole kitty group to confirm that Open(14) behaves as the endless round did.